The cleanup routine in DoItAll builds with compiler warnings. One local variable, sApp_Local, is declared but never used. There is also a stray extra semicolon after the error-detail string in the locked-files handler. Tidy both so the build is warning-free and the code reads cleanly, with no change in behaviour.

DoItAll declares two strings up front, sApp and sApp_Local. Only sApp seems to be used in the uninstall flow. sApp_Local probably draws an unused-variable warning, but before I drop it I'll search the method to confirm nothing assigns or reads it. In the catch block that reports locked files, the line building sLogLine ends with a double semicolon. That is a harmless empty statement, but it is noise and some analyzers flag it.

I'll keep sApp and remove only sApp_Local from the declaration. I'll delete the extra semicolon and leave the message text exactly as it is. That means the "Some files were locked" wording stays, along with exerr.Message and the "Error detail:" suffix with sInner. MessageShow, MessageLog and CleanupIssue behave the same as before. No other code depends on either piece, so nothing else has to change. There is no behaviour to test. A clean build with the warnings gone is the check.